Importing an old FTW file should also bring over its books: each book and its items become publications in the tree, and items that concern a person point to that person in the new tree. At present the data layer offers no way to add a blank publication, to check whether a publication name is already taken, or to find a person by preferred name. Books therefore cannot be carried over, and a user who rebuilds a tree from an FTW file loses them.

DbPublicationManager today is only a constructor over Schema.Publication and has no helpers. The book importer needs three things from it and from the person manager. First, it needs a blank publication row that it can fill in. Create already inserts a row with ID in column 0, so CreatePublication can pass an object array sized to Table.Columns.Length. Second, it needs a name check: the tests expect names like "Smith Family 2" when a second book has the same name, so the importer must be able to ask whether a name is already used. GetPublicationWithName returns the matching ID, or null when there is none, so the importer can try suffixes until no publication has that name. Third, it needs to map an FTW person to a tree person by name. Person names are stored as facts, so FindPerson queries the fact manager for preferred PersonName facts linked to the Person table that have the given text. It returns the first LinkId, or -1.

To make that query possible, DbFactManager's Where has to be callable from the person manager, so I widen it from protected to protected internal. The alternative, a separate query method on the fact manager, would duplicate logic. An edge case is two people with the same name: the first match wins, which is good enough for linking. A person who was deleted in the FTW file has no fact in the tree, so FindPerson returns -1 for them. The tests should pin the numbered duplicate names and an item about a missing person marked "(missing)".